The repository code in the Elvavo.RxEntityFramework namespace still pulls in .NET Framework-only remoting and some namespaces it no longer needs. That blocks building on modern .NET. We want it to compile there so the repository can run under an xUnit test suite against a real database.

The file imports System.Runtime.Remoting.Messaging, which modern .NET does not provide. As long as that import stays, the file cannot build on the newer runtime, whatever the rest of the code does. It also imports Elvavo.RxEntityFramework.Models and Elvavo.RxEntityFramework.Static. Those are probably leftovers. I still need to check whether they are referenced or even still exist after the reorganisation.

DataModelConverter now lives in Elvavo.RxControls.Data, which this file already imports, so the conversion helpers should resolve without a new import. Before I drop the remoting import, I need to confirm that nothing here still uses CallContext or other types from that namespace. If something does, it needs a real replacement rather than just a deleted import.

The repository tests should pin down two things. SetDbSource must load the rows as clean entities, each holding a snapshot in __objectStateEntry. Editing one property must mark only that item as updated, with only that field listed in __UpdateFields.